The static helper for logging exceptions is being renamed from Exceptions to ExceptionManager, probably because the old name is easy to confuse with framework exception types and reads badly at call sites. The knowledge-base object code in the Jalnora.Architecture.Common.Objects namespace still calls the old name. It needs to log through the new one, so it keeps compiling and logging behaves exactly as before.

In this file, every catch block that records a failure calls Exceptions.LogException. These include the KB creation path, which logs, closes the half-open kb and rethrows. They also include the Open path, which skips logging for CancelOpenException, tries to clean up, and logs a second exception, ex2, if that cleanup fails. Two other catch blocks simply log and carry on. Once the helper class is renamed, each of these references breaks. The fix is a plain rename at each call site. I am not adding a wrapper or an alias class under the old name, because that would keep the confusing name alive.

The control flow stays as it is: the CancelOpenException filter, kb.Close() before throw, and the nested try around cleanup all remain. That assumes ExceptionManager.LogException keeps the same signature and behaviour, which I still need to confirm where it is defined. I also have to search the rest of the project for leftover Exceptions.LogException callers. A build is the main check. A test that a failed create still closes the KB and rethrows would also help.